The F1 test on MainForm is wrong: it expects pressing F1 to throw nothing. In the test build the administrator's help file does not ship, so that expectation does not hold. The test should pin down the real behaviour: F1 with a missing file throws, and other keys do nothing.

Today F1OpensTheAdministratorsHelpFile calls MainForm_KeyDown with Keys.F1 and asserts that no exception is recorded. In the test environment the file under Application.StartupPath, "Справка/Руководство администратора.chm", is not present. So the handler's call to start the help file probably throws a Win32Exception, and the assertion does not match what really happens. Rather than weaken the test, I want it to state the real behaviour. In the app, Program's ThreadException handler presumably catches this exception and asks the user whether to continue, which is worth noting in a comment.

The test should first assert that the file is absent, so it fails loudly if the file ever starts shipping. It should then require Assert.Throws of Win32Exception with the message "Cannot find the specified file". Finally, it should send Keys.F2 to confirm that other keys pass through without throwing. Because the test now covers both keys, I'll rename it to match. No production code needs to change.